The generated protobuf contracts in the RalveRen namespace spell their int defaults as DefaultValue((int)0). That cast is redundant noise, both in the attributes and in the comments that quote them. The default should read as a plain 0 everywhere, with no change in what goes on the wire.

Right now member b carries ProtoMember(2, …, TwosComplement) together with DefaultValue((int)0), and the summary on _b says it must stay equal to that attribute. The literal 0 is already an int, so the cast changes nothing. The attribute binds to the DefaultValue(int) overload either way. Protobuf-net still sees an int default of 0. Zero still goes unwritten, and an absent b still reads back as the default(int) initializer.

So I only simplify the spelling. I don't touch field numbers, names, data formats or the _b initializer. The summary has to change along with the attribute, because it quotes the attribute's exact text. In the other file, members a (ZigZag, tag 3) and e (ZigZag, tag 5) get the same cleanup, so the style matches across files. A round-trip test should confirm that a zero b still produces no tag 2 and that an absent b reads as 0.